The TGM file loader goes wrong in two ways. When it goes back out of nested tags, the tags after that can be matched against the wrong parent. And if the file cannot be opened or read, the I/O error is not turned into a clear error code the way parse failures are. Nested files should load correctly, and a file that cannot be read should log the path and return a distinct read error.

The parser keeps a tagStack and a depth counter, ourDepth. When the reader's depth falls below where we were, it pops entries off tagStack. But ourDepth is never brought back in line with m_reader.Depth, so the next depth checks probably compare against a stale value. The pops before the lookup that reads m_possibleTags from tagStack.Peek() can then remove too much or too little. I will set ourDepth to m_reader.Depth - 1 right after the pops, which matches the parent level that is now on top of the stack. A test should load a file that goes back out of a nested element and then opens sibling tags, and check that those siblings are accepted.

For reading, there is already a catch that logs a parse failure and returns XML_READ_ERROR. An IOException, such as a missing or locked file, currently gets past it. I will add a separate catch that logs z_AbsolutePath and the exception and returns READ_EXCEPTION. That keeps a read failure apart from malformed XML. READ_EXCEPTION probably has to exist on TGD.ErrorCode, so I need to check that enum, and also the callers that switch on the code. The existing finally block still runs, so any cleanup there is still done. A test should load a path that does not exist and expect READ_EXCEPTION.